The island assertion helpers cast typed buffer pointers to void* before comparing them with the manifold or entry pointer. The cast adds noise and hides the type. The comparisons should be plain typed pointer equality, with the assertions behaving exactly as before.

AssertIslandContainsManifold and AssertIslandContainsEntry each get the island's buffer from CollisionManifolds or Entries through GetBuffer. They walk it from 0 to length, return when buffer + i equals the pointer passed in, and otherwise fall through. Each comparison casts buffer + i to void* first. The buffer probably already has element type CollisionManifold3D* and Entry3D*, matching the parameter, so the cast does no work. It also means that if the buffer's element type ever changed, the comparison would still compile and quietly compare unrelated pointers.

I'll drop the cast in both helpers so the pointers are compared directly, though the compiler would still accept mismatched pointer types because any pointer converts implicitly to void*. The address comparison, loop bounds and early return stay the same, so behaviour does not change. I still need to confirm that GetBuffer really returns typed pointers here. Other files in the change probably get the same cleanup. A test should check that a manifold or entry stored in the island passes, and that a pointer from outside the island still makes the assertion fail.